Opening a MaskGrid without a hero (a multi-grid open) breaks when the destroy-palace option is on. The code still reads the hero's crush-block flag, even though there is no hero. Such opens should go through normally, and the hero check should only apply when a hero exists.

Right now the open condition lets the grid through when it is unblocked, when isDestoryPalaceEnabled is set, or when it is blocked and hero.isCrushBlockGrid is true. If the first two fail and the grid is blocked, the third clause dereferences hero. The inner branch that decides whether to spend the crush flag and wait for the crush effect reads hero.isCrushBlockGrid unconditionally. So a multi-grid open with no hero, let through only by isDestoryPalaceEnabled, still touches hero there. The crush path spends the hero's one-shot flag, so it only makes sense when a hero exists.

I'm adding a hero != null guard in both places instead of returning early when hero is null. Returning early would block the legitimate hero-less opens of unblocked grids and of the destroy-palace case. With no hero, a blocked grid stays closed unless destroy-palace is enabled. A test should cover a hero-less open with destroy-palace on, for both a blocked and an unblocked grid, and confirm the crush branch is skipped and the default wait and sound apply.